The SDMX structure classes no longer build against the current LiquidTechnologies runtime. The `AttributeInfoPrimitive` attributes on properties such as `Id`, `Urn`, `Uri`, `Version` and `AgencyID` still pass conversion-type members from the older `Conversions.ConversionType` naming. Depending on the class, that means `String`, `XmlString`, `TokenType`, `Boolean` or `XmlBoolean`. The runtime now names these members with a `type_` prefix, as in `type_string` and `type_boolean`. Every generated structure class needs to reference the runtime's current names so that the library compiles again and XML attribute mapping keeps working.

Right now each attribute-backed property on these structure classes carries an `AttributeInfoPrimitive`. The argument list is: the XML name, an optional IsValid property name, a `ConversionType`, the whitespace rule (Preserve for id, Collapse for urn/uri), a pattern, and several -1 or empty limits. The only part that is broken is the `ConversionType` member. Different files use different old spellings: this one uses `String`, another uses `XmlString`/`XmlBoolean`, and a third uses `TokenType`. The enum now exposes `type_string` and `type_boolean`, so those references are the thing to update.

I'll do a straight rename and keep everything else in each attribute as it is. The id pattern `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*`, the whitespace rules, the IsValid names and the -1 bounds all stay unchanged. I could keep `TokenType` semantics by finding a token-specific member instead of `type_string`. I'm not doing that. The Collapse rule already normalises whitespace for urn and uri, and id uses Preserve together with a pattern that admits no spaces. Mapping everything to `type_string` keeps the classes consistent with each other. Boolean properties like `IsExternalReference` and `isFinal` go to `type_boolean`.

Other structure files probably still carry old member names. I should compile the whole project rather than trust the files I've edited. A round-trip test is worth adding: load and save an element with id, urn, uri and a boolean flag, and check that the values survive. Urn and uri should still collapse whitespace. An id that breaks the pattern should still be rejected.